Callers need to list every SCADA template type in the active company standard. Today they can only get them by passing a company standard explicitly through the template type manager. The same need holds for electrical, logical and document types. The consumer-facing services must be resolvable from the container.

ScadaTemplateTypeLinker derives from TemplateTypeLinkerBase<ITemplateTypeScada>. It implements IScadaTemplateTypeService and ITemplateTypeManager<ITemplateTypeScada>, and GetTemplateTypes filters the standard's TemplateTypes down to TemplateTypeScada. The base class exposes a lookup that takes an explicit companyStandard. I am adding GetAllTemplateTypes(IContextSession) to the base, which uses sessionHolder.TypicalService.ActiveCompany. That way all four linkers inherit it, and I avoid copying the same logic into each one. The SCADA linker then only needs to declare ITemplateTypeScadaService, and its GetTemplateTypes stays as it is. I prefer a narrow per-kind service interface over having consumers depend on ITemplateTypeManager<T>.

The electrical, logical and document linkers get matching interfaces. The binding module has to bind each new interface alongside the existing ones, so that both resolve to the same linker. The service-locator test should assert that the four new interfaces resolve to assignable instances. One more thing needs a look: what happens when no active company is set.